In the fbr window, holding Ctrl swallows every key chord, even chords the window has no shortcut for. Ctrl+C, Ctrl+V, Ctrl+A, Ctrl+Z and the like stop working in the text fields. Only Ctrl+P, Ctrl+F and Ctrl+R, once the document is being edited, should be consumed. All other Ctrl chords should reach the focused control as usual.

Right now, when the Ctrl branch is reached in view_PreviewKeyDown, it sets e.Handled = true first and only then checks MyDataContext.Isedit and the live state of P, F and R. So any Ctrl combination is consumed at the preview stage. That includes the case where Isedit is false and the case where the letter is something else. The child controls never see clipboard or undo keys. The doc comment even states this as the behaviour, so I'll update it to say that only a Ctrl chord which runs a shortcut is marked handled.

The fix is to drop the early assignment and set Handled inside each matching branch, just before MyPrint("etat_bl"), Search() or EditRemise(). I could keep a flag and set it once at the end, but per-branch assignment is clearer with only three cases. Part of the handler is out of view: the Enter-as-Tab path, F5 and F1, and whatever follows the R branch. I need to check those aren't relying on the old blanket Handled. A pressed bare Ctrl now passes through, which is fine. Tests should confirm that Ctrl+P/F/R still act and are handled while Isedit is true, and that Ctrl+C, and any Ctrl chord while Isedit is false, leave Handled false.